The Details module opens with a block of Friend Property declarations for the MT101 detail panels: the bank labels (name, address lines, BIC, country code), the beneficiary-group transfer detail labels, a motif MemoEdit, and several LayoutControlItems. Several related files carry similar blocks. They clutter the modules and hide where each control is really owned, and some carry notes about Handles clauses not binding to them. The wanted outcome is that this file no longer declares these control members at module level. The panel-filling code must still build and behave as before.

Right now the Details partial module declares about thirty-five control members as plain Friend Property before the routine that fills the transfer detail panel from the row selected in DataGrid1. They include lblFrame3MT101BanquesNom and the other bank labels, the odd lvlFrame3MT101BanquesAdresse2/3 labels next to lvlFrame3MT101BanquesAdresse1 (which is typed as a LayoutControlItem despite the "lvl" prefix), the GroupeDeBenef "DetailVirement" and "DetailBenef" labels, meFrame3MT101GroupeDeBenefDetailVirementMotif, and the lci items that show or hide optional address lines and the equivalent amount. None of them carries WithEvents, so no Handles clause can bind to them. The naming mix of lbl, lvl and lci is unclear in places.

The same kind of cleanup applies in several related places: the EnAttente detail labels, the VirEuro beneficiary fields, the SEPA Mail and statement grids in DataGrid1, the VirInt country/currency grid columns, and a few search combos and a button in Recherche. So this is one pass to take module-level control declarations out of these modules, not a fix for one panel alone. The point is that each control should have a single, clear owner. Loose module properties make it easy to end up with a second reference that the UI never populates, or with code that expects events that can never fire.

I am removing the declarations outright rather than turning them into WithEvents fields. Turning them into fields would keep the same clutter and only matter if Handles clauses were needed for these labels, and that is probably not the case for read-only display labels. The risk is that code in this module or other partial files of Details still reads or assigns these names. After the removal each name has to resolve somewhere else, or its uses have to go. I still need to search the whole project for every identifier in this block before building, including the mis-prefixed lvl ones, which are easy to miss.

Edge cases deserve attention. The lci items are probably toggled to hide empty address lines 2 and 3, and the equivalent amount when it does not apply. If those references now point at real layout items instead of properties that might never have been assigned, the visibility logic could change. I also need to check whether anything compares these properties to Nothing as a guard. That guard would behave differently once the member refers to a control that always exists. The doc comment on the fill routine requires VIR_REPERE as a String and DOB_CODE and ID_BENEF as Integer values because of DirectCast, and that stays as it is.

Beyond a clean compile of the whole solution, a check should select a beneficiary-group transfer row and confirm that the detail panel shows the bank name, address lines, BIC, country code, IBAN, account, amount, reference and motif. It should also confirm that optional address lines and the equivalent row still hide when empty. The same smoke check should cover the EnAttente, VirEuro, SEPA Mail and statement screens touched by the related cleanup, so that no grid or label silently comes up empty.